After a failed or errored login, the redirect back to the login page puts the return URL into the query string unencoded. If that return URL has its own query string with '&', '=' or similar characters, the login page reads it wrong and the user ends up somewhere other than intended. The return URL should come back intact in both the wrong-credentials and the unexpected-error redirects.

Today, when credentials don't match, the controller builds a LocalRedirect to the login page at portalSetting.LoginPageUrl. The catch block builds the same redirect after logging the exception. In both places only the error text goes through HttpUtility.UrlEncode, and returnUrl is interpolated raw, as the existing comment says. A return URL like "page?a=1&b=2" is therefore split. Its "&b=2" becomes a separate parameter of the login page, and returnUrl is truncated to "page?a=1". I want to encode returnUrl with HttpUtility.UrlEncode the same way the error text already is, in both branches, and update the comment to match. I'm not changing the success path, which redirects to "/" plus the trimmed returnUrl.

One edge case is a null returnUrl. UrlEncode probably returns null, which interpolates as empty, the same as today. Another risk is double decoding. The login page probably binds returnUrl through normal model binding, so it decodes once, but that still needs a look. A test should pin down that a return URL containing '&' and '=' comes back whole in the redirect target from both the failed-login path and the exception path.